When the launcher forwards arguments to the target program, an argument containing a double quote, or one ending in a backslash such as a directory path like "dir\", gets split up or mangled. Every argument should reach the executable exactly as the user typed it.

Right now the method that builds argumentsRestants skips the leading slash options and the executable name. It then wraps each remaining argument in double quotes with string.Format and nothing else. The Windows command-line parser reads a backslash before a quote as an escape, so "dir\" turns into a quote that never closes and swallows the next argument. An inner quote ends the quoted span too early. Quoting alone is not enough. I have to follow the standard rules: a run of backslashes followed by a quote, or sitting at the very end (where our closing quote goes), gets doubled, and each inner quote gets a backslash in front of it. Backslashes anywhere else stay as they are.

A regex that doubles any backslash run just before a quote or the end of the string does this in one pass. A plain Replace of the quote then escapes it. Doubling every backslash would be wrong, because mid-string backslashes are literal. I will update the comment above the query to match. The test should run sh with "dir\" and a"b and check that printf gets both back unchanged.